The hot-link context menu misbehaves in a few cases. Personal tools never get mass-edit, deliver or complete-process entries, even for users allowed to edit tools. When a selection holds a single tool or master tool that cannot be deactivated (missing, already deactivated, in a pocket, or ad hoc), the deactivate entries for the other selected master tools and employees vanish too. Print tags can also fail if the selected tool's details no longer load. The menu should offer every entry that is valid and skip only the one that is not.

The authorization pass at the top of the converter filters options by object type for the MassEdit, Deliver and CompleteProcess group types. Only Employee, MasterTool and Tool get through, and the comment says so: PersonalTool and anything else is silently dropped. A personal tool is still a tool as far as editing rights go, so I want it to pass under the same test as Tool, which is `employeePermissions[(int) Permissions.EditTools]`. Adding PersonalTool as a fall-through label on the Tool case does exactly that and no more. The comment needs updating so it doesn't still name PersonalTool as an example of a dropped type.

The deactivate section has a worse problem. It builds entries in sequence: tools first, then master tools, then employees. For a single tool it checks that the tool exists, is still active, is not in a pocket and is not ad hoc. If any check fails it calls `break`. That break almost certainly leaves the enclosing case, not just the tool block, so the master-tool and employee entries are never reached. The single master-tool check does the same thing when the master tool is missing, already deactivated or ad hoc, and that skips the employee entries. One bad item in a mixed selection therefore hides unrelated, valid actions.

I could restructure the section into separate helpers. It is simpler to keep the flow and stop jumping out of it. In the failing branch I set `message` to null, and I make the `menu.Add` for the tool group, and likewise for the master-tool group, conditional on `message` being non-null. The success branch builds the same "Deactivate {PartNumber}" text as before. The multi-item branches still build their count messages unconditionally, so with several tools or master tools nothing changes: no per-item checks, and an entry is always added. The -1 second location id on the tool targets and the MultiUseMassEditTarget wrapping for master tools stay as they are. I need to check that `message` is declared in a way that allows null, and that nothing after these blocks assumes it is set.

The print-tags path loads the tool with `GetByPrimaryKey(typeGroup.First().Id)` and then dereferences `toolDetails.Tool` and `toolDetails.MasterTool`. If the tool has been removed since the option was built, the lookup probably returns null and this throws. The code already treats a null item from `MassToolPrintTagsVM.GetHotLinkMenuItem` as "add nothing". So a null `toolDetails` can just produce a null item, and the menu simply has no print entry for it.

Edge cases I want to keep in mind are these. A selection containing only one bad tool should now produce no tool entry and no crash. A bad single tool alongside a bad single master tool should still leave the employee entries. A personal tool when the user lacks EditTools must still be dropped. Object types outside the four listed are still filtered out.

Tests should pin down several things. A PersonalTool option is authorized for MassEdit, Deliver and CompleteProcess with EditTools and rejected without it. A selection of one deactivated (or pocketed, or ad hoc) tool plus a master tool and an employee yields the master-tool and employee deactivate entries but no tool entry. The same holds with an unusable single master tool plus employees. Multi-item selections keep their count-style entries. Print tags for a tool whose lookup returns nothing yields no entry and no exception.